Converting sequence setup files between the message-header naming and the SDK interface naming corrupts some names. The AppResExtSetAccountMapConfigurationNS response is not converted at all, and the restriction-list response gets a stray "p", becoming ResGetRestrictionListpNS or AppResExtGetRestrictionListpNS. As a result, converted sequences reference types that do not exist. Both directions should produce the correct counterpart names.

The converter is a chain of IndexOf checks, and each branch rewrites one message-header name into its SDK interface counterpart or back. In the AppResExtSetAccountMapConfigurationNS branch, the match condition is right, but the Replace call searches for "AppResExtSetDeviceSettingNS" and substitutes "ResGetAccountMapConfigurationNS". That text usually isn't in the line, so nothing changes. Even if it were, the result would be the Get name instead of the Set name. This looks like a copy-paste from a neighbouring branch. I'll make the replace target equal the tested string and map it to ResSetAccountMapConfigurationNS, which matches the reverse branch that already tests for that SDK name.

For the restriction list, both directions produce names with an extra "p" that appears to be a typo. The reverse branch checks for ResGetRestrictionListNS, so the forward output already disagrees with what the reverse expects. Because of that, a round trip does not land on a recognised name. I'll drop the "p" in both replacements.

A test should round-trip each name: message header to SDK and back, and SDK to message header and back. Each step must yield the exact expected string. I should also scan the other branches for the same kind of mismatch between the tested name and the replaced name.